Loading and saving a text file first asks which encoding to use, but the test that exercises the Unicode converter's menu items never checks that dialog. The test should cover it: choosing an encoding and confirming should store that choice in the settings, so later loads and saves use it.

The test already drives the form's menu handlers through Kit.Call. The last of these is bMPRasterToolStripMenuItem_Click, and afterwards the test asserts that fontsz is 32. The file-format prompt is an instant form defined in frm\FileFormat.frm under AppCore.respath. It is probably shown modally from the load and save handlers, so calling those handlers here would block the test. I will not go through them. Instead I build a frmInstantForm on that .frm directly, show it, set the ini_SelectedFileFormat combo box to "utf-16" and click btnOk.

What I want to pin down is the "ini_" naming convention. It should write the control's text to the INI key SelectedFileFormat when OK is pressed. So I assert that AppCore.GetIniVal("SelectedFileFormat", "") returns "utf-16". The empty default matters: if the value is never written, the assertion fails. It does not pass silently. I pick utf-16 rather than a common default so that a value left over from an earlier run or setting is unlikely to satisfy the check by accident.